Across the codebase, types are written with full namespace paths inline even where a using directive or implicit usings would resolve them, for example System.Globalization.DateTimeStyles in the SQLite schema code. This clutters the code and reads unevenly, so I want these references shortened consistently without changing behaviour.

In SqliteSchema, the migration loop parses each pair's FirstRecordedAt by calling DateTime.Parse with a fully qualified System.Globalization.DateTimeStyles.RoundtripKind. That is the only namespace-qualified type in the part I'm touching. The same habit shows up elsewhere, with things like System.Func, System.IO.FileNotFoundException, System.Math and Acc.Core.Models types. It's noise rather than a bug. I'll add a using for System.Globalization at the top and leave just DateTimeStyles.RoundtripKind. Writing an alias or a global using only for this file would be heavier than the problem deserves.

Parsing stays exactly the same: same null provider, same style. The clamp to 30 minutes and the startedAt calculation don't change either. The one thing to watch is name collisions, because the new using could make some type ambiguous. This file is small, so that's unlikely here. In the other files I'll rely on implicit usings or explicit ones, like the Acc.Core.Models using in the events file. I don't need new tests. The existing tests and a clean build should confirm nothing changed.